Copying metadata collections (detectors, gases, gas injection systems, apertures) into an ordinary list or array typed by one of their interfaces, such as `new List<IGas>(gis.Gases)` or a `List<IDetectorQuantified>`, fails with an `InvalidCastException`. This happens even for empty collections. These collections are exposed through those interfaces, so such a copy should simply work and hold the same item instances.

The explicit `ICollection<IGis>.CopyTo` and `ICollection<IGisQuantified>.CopyTo` implementations, and the matching aperture ones, cast the caller's array to the concrete element array type (`GisQuantified[]`, `ApertureQuantified[]`) before delegating to the typed `CopyTo`. `List<T>`'s constructor allocates a `T[]` and calls `CopyTo` on it. When `T` is an interface, the cast fails, and it fails before any element is looked at. I'll route these through the non-generic `ICollection.CopyTo`, which copies each element into the interface-typed array. Writing a manual loop would also work, but this reuses what the list base already provides. Detectors and gases probably have the same cast pattern in their collections, and I need to check and fix those too.

The test should build lists of both the plain interface and the Quantified interface for detectors, gases, gas injection systems and apertures. It should assert `Assert.Same` on an item, so the copies are confirmed to be reference copies, not conversions. Alongside this, `ApertureCollection.Clone` uses `MemberwiseClone`, which shares the backing storage, so it should build a fresh collection instead. `CanResetValue` should return false, because `ResetValue` does nothing.